In the asteroid generator's duplicate-vertex search, the local holding the current lookup result is a one-letter name, `f`. That makes the grouping logic hard to follow when reading or debugging mesh generation. Give it a descriptive name and leave the behavior exactly as it is.

The nested loop compares `mesh.vertices[i]` with `mesh.vertices[j]`, and when they are equal and `i != j` it looks up an existing `SameVertexData` entry in `res` by `vertexID == i`. If there is no entry, it creates one with a fresh `similarVertexID` list holding `j` and adds it to `res`. Otherwise it appends `j` to the existing list. The variable for this entry is named `f`, which says nothing about what it holds, even though it is the core of the grouping.

I'm only renaming it to `sameVertex`, which matches the `SameVertexData` type and states its role. I'm not touching the lookup, the `== null` check or the list handling. Restructuring, for example with a dictionary keyed by vertex index, would change behavior and performance and belongs in a separate change. The variable is local, so nothing outside this block needs updating. No test is strictly needed, though an existing generation test should still give identical `res` contents.